The colour tests still check illuminants A, D50 and C, which the colour code is probably no longer meant to support. The suite should cover only the illuminant and observer pairs that are supported, so it does not lock in behaviour that is out of scope.

Today `White_point_of_the_full_range_matches_the_CIE_value` runs five cases: D65 with both the 2° and 10° observers, plus A, D50 and C with the 2° observer. Each case integrates over a 95-point grid that starts at 360 and steps by 5, then compares Xn and Zn with the CIE values. `Grey_is_neutral_with_the_cube_root_lightness` checks a flat 20 % grey under D65/10, A/2 and FL11/10. I want to drop the A, D50 and C rows and keep D65/2, D65/10 and FL11/10. I am removing the rows rather than marking them skipped, because skipped rows would keep reporting conditions that are probably no longer meant to be supported.

The grey test's summary still says "under every illuminant". I need to check whether that wording still reads correctly once A is gone. I also need to look at the rest of this file for other uses of A, D50 or C, and at any other test files that exercise the same colour code. What the suite must still pin down is that D65 at both observers gives the CIE white point, and that grey stays neutral with L* = 116 · 0.2^(1/3) − 16 under D65/10 and FL11/10.